On a design row in the factory scene, the locked-row blocker does not actually block anything. Even when its reputation or event shade is showing, a click on the row's spawn button still goes through and spawns the shape. A blocked row should cover the whole row, button included, and swallow the pointer there, so locked designs cannot be spawned.

Right now the booking code finds the row's Blocker, hides it, and wires `_reputationBlock` and `_eventBlock` to bare children made by BookChild. Those children have no Image, so nothing on them probably takes a raycast. Neither the blocker nor its shades are given a rect stretched over the row. The blocker is also booked before the "Design Spawn" button, so it likely sits under the button in sibling order. Two things let the click through: the blocker is drawn under the button, and its shades are not raycast targets.

I will fix both in the booking code rather than in Blocker itself, since the runtime component only toggles the two shades. In the row booking, after the button is booked, I move the "Blocker" transform to last sibling so it draws over everything in the row. A small helper gives a part a RectTransform anchored from zero to one, so it spans its parent. The blocker and each shade get that, and each shade also gets an Image, so a shown shade catches the pointer over its whole area. I still need to check that BookChild does not already add a RectTransform, because adding a second one would fail. The `_starsFilling` image is left as it is. A test should activate a row's blocker with one shade showing, click the row's spawn button, and assert that no shape spawns. It should also check that the same click spawns a shape once the blocker is hidden.